The pumpkin's spawn logic labels its sides backwards. The flag that says the pumpkin comes "from the left" is true when it actually starts on the positive-x (right) side of the camera and moves leftwards. The position variables are swapped to match, and a comment has to explain that "left" means the positive side. Anyone reading or extending the movement code is likely to get the direction wrong. The names should describe the real screen side. Spawn positions, travel direction and speeds must behave exactly as they do now.

When the pumpkin activates, it computes two x positions around the camera: camera x plus 3.6 × screenProperty plus offset, and camera x minus the same amount. Today the positive one is called posXLeft, and a comment admits it sits on the positive side. A random coin flip sets fromLeft. When fromLeft is true, the pumpkin starts at that positive x, ends at the negative x, and gets a negative currentSpeedX, both in the first setup and in RandomBehaviours. So "fromLeft" really means the pumpkin enters from the right and moves left. The code works, but every name in this path describes the opposite of what happens, and the comment is only there to patch over that.

I want a pure rename with inverted meaning, so that behaviour stays the same. I'll call the flag fromRight. The positive-side point becomes posXRight and the negative-side point posXLeft. When the flag is true, the pumpkin starts at posXRight, ends at posXLeft, and gets a negative x speed. That is exactly the current runtime outcome under honest names, and the "positive side" comment can go. Another option is to keep fromLeft and flip its meaning, starting on the negative side when it is true. That changes which side corresponds to negative speed unless every use is also flipped, so it carries more risk for no benefit. The coin flip stays a 50/50 Random.Range(0, 2) > 0. The speed ranges stay untouched: 0.5–2 for the first move, then currentMinSpeedX to currentMaxSpeedX.

The field is private, but I still need to grep for any remaining uses in this class, such as flip or reward logic. I should also check the related changes elsewhere so nothing still assumes the old meaning. A test should pin down that the pumpkin spawns at camera x + 3.6 × screenProperty + offset exactly when its horizontal speed is negative and its end x is on the negative side, and the reverse for the other branch.